The font-scaling code in CarrierController's Start names its height-to-width ratio `vvv`, and the same kind of meaningless name turns up in other UI and menu scripts. Readers have to decode what each value means. The scaling logic should read clearly while behaving exactly as it does now.

In Start, CarrierController divides Screen.height by Screen.width and stores the result in a local called `vvv`. It then multiplies fontSizeGameBarVelocityLabel by that value to set the font size on both shipyard label styles. The comment above the calculation already says it is a height-to-width ratio, but the name gives no hint of that. So I am renaming it to `aspect`, which matches the comment and what the value is. I prefer renaming to inlining the expression twice, because keeping one local makes it clear that both styles share the same factor.

This is a pure rename. The cast, the (int) truncation and the one-time sizing in Start all stay as they are, so the existing note that a later screen resize keeps the old sizes is still true. I am giving similar placeholder names in the menu, lifebar, levels and analytics scripts descriptive names in the same pass. The main thing to verify is that every use of each old name is updated so the project compiles. For a check, font sizes at a fixed resolution should be identical before and after.